A UI test is flaky. It checks that a MediaElement reports media=Playing, and that four ImageCards land on both sides of the centre. It reads both from a single tree snapshot taken earlier, so it fails when playback starts late or the cards are still mid-toss. The test should wait for these states rather than race them.

Right now the test takes one `tree` snapshot and uses it for several assertions. Media playback and the spiral toss of the cards both take time to settle. If that snapshot comes too early, the MediaElement can still be in a non-Playing state. The ImageCard centres can also still sit near the middle, so neither the x > 560 nor the x < 460 check is met. These are timing failures, not real regressions.

For playback I'd poll with the existing `Until(host, ...)` helper until some line has both MediaElement and media=Playing, then assert on the tree it returns. That way the assertion fails only if the state never appears. For the card positions, polling on "four cards, some either side" would hide a real layout bug inside the wait condition. So I'll send "wait 1500" to the host, fetch a fresh `host.Tree()`, and keep the count and side assertions explicit. The test should still pin down exactly four cards, some right of 560 and some left of 460.